Several methods in the PlayPage partial class use terse or unclear local variable names: rmoves, rep, rm and ln in the per-side game report builder, myNow in the two lobby setup-offer paths, and gs in the lobby status line. Anyone reading or reviewing the report and lobby code has to work out what these hold. They should be renamed to names that say what each one is. This is a readability-only cleanup. No behaviour, message text or result should change. It matches similar renames in the other PlayPage partial files.

The report-building method collects the current side's plies from _reportNodes, skipping the root and filtering on Ply parity. For each node it builds a ReportMove from the grade, the before and after evaluations multiplied by mover, and the think time. It passes these to GameReport.Compute along with whether that side won. It then reads WorstIndex and LongestIndex back into the plies and move lists to produce the "biggest mistake" and "longest think" texts, and the notes. The locals carrying all of this are rmoves, rep, rm and ln. None of these names says what it holds. rm in particular is easy to misread, since it is the worst move's ReportMove and not some generic move. My plan is to rename them to reportMoves, report, worst and longestNode.

Elsewhere in the file, myNow appears twice. In the setup-offer branch it is received.HostSide ^ 1. In the counter-offer dialog it is offer.HostSide, or its XOR, depending on lobby.IsHost. In both places it means the local player's side, not anything time-related, so mySide fits. In UpdateLobbyStatus, gs holds the connection/confirmation state text, so it becomes state. These match the renames made in the sibling partial files, where e becomes effects, them1 becomes theirSide and r2 becomes reason, so the class reads consistently.

I could rename only the most confusing ones, but partial cleanup leaves the same method with a mix of styles. The method is short enough to do fully. Extracting helpers or restructuring the report code would risk behaviour changes for no gain. A pure rename is the least risky option.

The edge cases are about name collisions, not logic. In the report method, r is already used for the Result header out variable and g for the grade, and before and after already exist. So report, reportMoves, worst and longestNode must not clash with anything in scope. The method body appears to use none of those names already, and there is an existing worstNode that stays distinct from worst. I still need to check that the partial class has no field or property named report or state that a local would shadow confusingly. If one exists, the compiler will accept the shadowing, but it should still be noticed. The constructor call new ReportCard(report, ...) and GameReport.Compute(reportMoves, won) keep the same argument order. In the lobby code, mySide is passed positionally to NewGameTimeDialog exactly where myNow was. The comment saying the result is converted back to the host's side still applies.

All other references in these methods must be updated together: every WorstIndex and LongestIndex lookup into plies and reportMoves, the mate-threshold checks on worst.Before and worst.After, the loss formatting, and the notes built from report.Mistakes, MissedChances, Chances, GradeCounts and Moves. The compiler will catch any I miss, since the old names stop existing.

No new test is needed for behaviour, because nothing should change. The useful check is that the build succeeds and that any existing report tests still pass. A report for a fixed game should give the same worst and longest move texts, the same notes limited to the first two, and the same ReportCard. The lobby status string and the setup prompt text should read exactly as before.